In the vertical business menu, clicking a tree node only does something when the node's row is a form (its tag starts with "frm"). Command rows, such as the VTHH voucher listing, do nothing when clicked there, even though the same row works from the main menu. A node should behave exactly like the main menu item built from the same MENUS row, so both menus stay consistent.

Today openNodeForm reads the node's Tag ArrayList. Only when item 0 starts with "frm" does it call frmMain.OpenFormByName with items 0 and 3. That copies one branch of frmMain.MenuItem_Click and skips everything else that handler does, so command rows like LietkeCtu_VTHH are ignored. Adding more branches here would keep two dispatchers that can drift apart. LoadMenu already names each main menu item after the row's MA_MENU, which is also the node's Name. So I can find that item and call PerformClick, and the main menu's own handler does the work, forms and commands alike. I only do this for leaf nodes. A group node still only opens or closes, and if no item is found (for example a row filtered out by rights), nothing happens.

I can't use ToolStripItemCollection.Find with searchAllChildren, because on Mono it doesn't look into drop-downs. So I walk mainMenu.Items recursively, skip separators and other non-menu items, and return the first name match. The test should click the LietkeCtu_VTHH node, pump messages until the worker reports "Đã hoàn thành quá trình liệt kê CTừ kế toán - VTHH", and then check that a form row still opens its form and a group node only toggles.